The kurlarform code for exchange-rate records is harder to read than it needs to be. In the save routine, the count of existing KURLAR rows for a date sits in a variable with a meaningless name. In the download routine, the date box text is read twice into two locals. Tidy both spots without changing behaviour.

In the save path, the date text is rearranged into yyyyMMdd and a Select Count(*) on KURLAR for that TARIH is run. The result lands in a local called num. Whether an update or an insert follows depends on num > 0. The name says nothing about what the number means, so I will rename it kayitsayisi, the record count, to match the Turkish naming used around it. The comparison and the Parameters.Clear() call stay exactly as they are.

In the later routine, this.tarihtxt.Text is copied into a local tarihtxt and then again into text2. Only text2 is compared with today's date formatted as dd/MM/yyyy to pick today.xml. Both locals hold the same string, so I will drop text2 and compare against tarihtxt. I still need to check the rest of that method for any other use of text2 before deleting it. Neither edit changes logic. A test, if one exists, should confirm that an existing date still updates, a new date still inserts, and that a box showing today's date still selects the today.xml address.